The creditor section's combined name-and-address field is wrong whenever a creditor has an extra address. It checks for the extra address but then appends the main address. The extra address should appear there instead, so printed or displayed creditor details are correct.

In CreditorSection, NameAddress is first set to the header's CreditorName. Then, if Header().ExtraAddress is non-empty, the code appends StringTable.LocalText487() followed by Header().Address. The condition tests one field and appends another. The existing comment even notes the mismatch, so the behaviour has been written down rather than fixed. For creditors with an extra address, the field shows the main address after the separator, and the extra address is never shown. Creditors without one get no suffix.

The fix is to append ExtraAddress in place of Address, keeping the same guard, separator and concatenation. I also need to update the comment so it no longer describes the old mismatch. I'm not changing the condition itself, because appending only when ExtraAddress is present is right once the appended value matches it.

A test should build a snapshot whose header has distinct Address and ExtraAddress values and check that NameAddress equals CreditorName plus LocalText487 plus ExtraAddress. A second case should check that an empty or null ExtraAddress leaves NameAddress as just the creditor name.